The editor tests cover adding reports and naming series, but nothing checks deleting. A report removed from a series could stay in what gets saved, and a deleted series could leave its file in the Series folder or its entry in series.xml. A stale entry would make the order list point at a series that no longer exists. I want the tests to delete a report and a series through the editor's buttons. They should confirm that the saved results match what the user sees, so that a regression in either path shows up.

The first editor test adds reports 10001, 8101 and 12001 and then sets the header. Its later assertions describe that resulting series. I add a fourth report, 9101, and click cDelete right after. The current row is probably the one just added, so if deletion works, everything the test already asserts still holds unchanged. I don't need any new expectations there. The existing assertions become the check that the removed report left no trace in the saved series. If cDelete acts on a different row than I assume, the existing expectations will fail, and I need to look into that.

The naming test already builds three series. It creates "Tag" and "Nacht" as Z series and then "Tag" as an X series. It checks the messages shown, the order in series.xml and the files on disk, which makes it a natural place to check deletion too. I select row 1, which is "Nacht", and click cDeleteSeries. I choose the middle row on purpose. Deleting the last row would not catch an off-by-one in how the order list is rewritten. Here the surviving entries must stay in place as "Tag.rsz" then "Tag.rsx".

The same case also checks that deletion goes by file and not by name alone. The X and Z series share the name "Tag", so only "Nacht.rsz" may disappear. "Tag.rsx" must remain, and "Tag:1.rsz" must still never exist. The expected list of shown messages stays at the original three. That pins down that deleting a series raises no message through Cis.Log in this path. Because the test now covers more than names, I rename it to SeriesNamesAreCheckedAndADeletedSeriesDropsOut and extend its summary to say a deleted series leaves both the folder and the order.